Joining colinear walls has two problems. First, two walls that meet end to end at a small angle, about 1.7 degrees, can be merged into one straight wall, silently straightening the geometry. Second, the merged wall does not always run the same way as the original walls. For walls drawn westward it can come out running east, which puts the exterior face on the wrong side. Walls that are not truly colinear should stay separate, and a joined wall should keep the original drawing direction.

In `AreLineColinearAndConnected`, the parallel test compares the absolute dot product of the normalized directions against 1 within `TOLERANCE`. A cosine barely moves near zero angle: it drops roughly with the square of the angle. So a tolerance that reads as tight on the dot product actually lets through a noticeable bend. The sine of the angle, which is the length of the cross product of two unit vectors, changes linearly with the angle. Checking `dir1.CrossProduct(dir2).GetLength()` against the same `TOLERANCE` that the following off-line check uses makes both tests equally strict. Opposite directions still pass, because the cross product of (1,0,0) and (-1,0,0) is zero. I will fix the comments that talk about the dot-product test.

The combined wall is built with `Line.CreateBound(startPoint, endPoint)`. How those two points are picked probably has nothing to do with how the walls were drawn, so the result can be reversed, and a reversed wall has its exterior on the other side. I will take the direction of `wallGroup[0]`'s location line. If `endPoint - startPoint` points against it (a negative dot product), I will build the line from `endPoint` to `startPoint` instead. The first wall already supplies the level, type and parameters, so it is the natural reference here too.

A test should join two westward walls, listed west piece first, and check that the single result runs from (20,0,0) to the origin. It should also check that two walls meeting at about 1.7 degrees come back as two walls.